In SaveSalesMan, some local names are misleading. The insert statement for the SALESMAN table is held in a variable named after the KOT main table, apparently carried over from the billing code. The anonymous parameter object is capitalised like a type. Both names should say what they hold and follow the usual local-variable casing, so that readers are not sent looking at the wrong table. Behaviour must not change.

SaveSalesMan keeps its INSERT INTO SALESMAN text in a local called InsertQueryForKotMain. That name matches the RMD_KOTMAIN insert constant in the billing code, which suggests it came from there. Someone skimming the method could reasonably think it writes a KOT row. The anonymous object carrying id, NAME, ADDRESS, TELNO and MOBILE is called SalesMan. Pascal case reads as a type name, and C# locals are usually camelCase. I'm renaming the query to InsertQueryForSalesMan and the object to salesMan, and updating the ExecuteAsync call and the final assignment to emp.SALESMANID to use the new names. The same kind of renaming is happening across the other data-access files, such as the billing parameter, the Mongo collection fields and CheckGuid's argument, so this method should follow suit.

I'm keeping the scope to names only. The SQL text, the SALESMANID read via ISNULL(MAX)+1 before the transaction opens, the transaction itself and the rule of copying the id onto emp only after Commit all stay exactly as they are. The comments already explain that ordering and still hold. I considered also making the query const, as the billing method does. I'm leaving that out so this stays a pure rename. Since nothing observable changes, the useful check is that the project still compiles and that saving a salesman still inserts the row and sets SALESMANID.